UIKeyboard exposes a public Controller field that can point to any KeyboardController, but the keyboard is meant to send key text only to the KeyboardController above it. Keys should always report to the enclosing controller, and the component should stop offering that setting.

In Start, UIKeyboard uses the Controller field if it is set. Otherwise it falls back to GetComponentInParent<KeyboardController>(). It then wires every child Button that has a Text label to call Controller.ReceivedString(this, label.text). Because the field is public and serialized, anyone can point it somewhere else, yet the design is that keys report to the controller above the keyboard. Other components in this set are also losing members that nothing needs, and this field fits that pattern. I will drop the field and store the parent lookup in a local variable that the lambdas capture.

If no KeyboardController sits above the keyboard, the local is null and a key press fails on the call. The old fallback behaved the same way. Anything that assigns Controller, such as scene setup or tests, probably still needs to be checked. A test should confirm that pressing a key delivers its label text to the parent controller.